Looking up a single row by subscriber and JPEG file id fails because the overload taking those ids wraps the full query in a subquery. That subquery still carries its ORDER BY and has no alias, which many SQL engines reject. The filtered lookup needs to produce valid SQL.

Right now GetCommandText(pt, ASubscriberID, AJpegFileID) drops the whole text from GetCommandText(pt) into "select * from ( ... )" and appends a where on SubscriberID.FieldName and JpegFileID.FieldName. The inner text probably ends with an " order by " clause. A derived table with ORDER BY and no alias is invalid on engines like SQL Server and MySQL. The ordering is pointless here anyway, since the outer filter narrows the result to one subscriber/file pair. So I'll cut the inner text at the last " order by ", give the subquery the alias t, and keep the outer where unqualified. The doc comment should say the ordering is dropped.

Using LastIndexOf with surrounding spaces is less likely to hit an "order by" inside a nested select. The catch is that if the inner query has no ordering, LastIndexOf returns -1 and Substring throws. I should either guard for that or confirm that every DataType path emits an order by. Matching is case-sensitive, so " ORDER BY " would not be found. A test should run this overload against the real engine for each DataType and check that exactly the matching row comes back.